The V part reinforce screen has no way to show the part's stats while reinforcing it. There is nothing to display the main effect value or each sub effect's number, name and value. Players need these figures to judge a reinforcement before committing to it.

VPartsReinforceView extends VPartsDetailView and already holds serialized references such as objEnforceCampaignFlag_CP and transSubOpenEffect. It has nothing for the main effect's value or for the per-slot sub effect texts, so the reinforce window cannot show those numbers. I plan to add serialized NGUI labels: one UILabel for the main value, plus three List<UILabel> fields for the sub effects' numbers, names and values. I use lists rather than fixed single fields because the number of sub slots is set in the prefab. The code that fills them should tolerate a list that is null or shorter than the part's sub effects, since every field defaults to null until the prefab is wired.

I am also dropping the using SMVoiceDef directive, which this class probably no longer needs. I still need to confirm nothing else in the file depends on it. The prefab must be updated to assign the new labels. A check should confirm that the main value and each sub row match the drawn part, DrawingVpartsData, and that empty slots are left blank.